The comparison ("bipai") stage of the card game assumes exactly four players. Every loop that deals the reveal animation, shows each player's hand type, resets positions and colors, and picks the winner of each of the three hands counts to four. This breaks any table whose seat count is not four, for example by indexing seats that don't exist. The player count is already defined once in the shared base class of the card-area code. The comparison stage should follow that value so all of its steps work for whatever seat count the game is set up with.

In `Bipai`, the coroutine that reveals each hand loops `i` over `Bipaijs.Count`. Inside that loop, three inner loops run `ii` from 0 to a literal 4. The first calls `Showpaid` and `MoveTo` on `Allplaypai[ii]`. The second tells `UIbipai.solf.Showplaypdtype` each player's hand type. The third calls `Posinit` and sets `SetpaizuColor` for everyone who isn't `whichwin.Returnwinindex(i)`. The winner-finding method follows the same pattern for each of `tdpaitype`, `zdpaitype` and `wdpaitype`: one pass to find the maximum `PaiType`, then a second pass to collect every index equal to it into `maxplay`. All six of those passes also use a literal 4.

The cause is plain duplication of the seat count as a magic number. `Bipai` derives from `PaiAres`, which already exposes `cnPlayerNum`. The fix is to bound every one of these loops with `PaiAres.cnPlayerNum`, so the stage stays consistent with whatever the base class says. I could make `Bipai` keep its own count, or use `Allplaypai.Length`. I prefer the shared constant because it is the single definition the rest of the card-area code is presumably built around. It also keeps the per-player UI calls and the winner logic driven by the same number. Using the array length would silently follow however `Allplaypai` happens to be sized, which could differ from the configured seat count.

Edge cases: `Allplaypai`, `Chupaipos` and `KeyPoint` are all indexed by `ii`. Each still needs a check that it is sized to at least `cnPlayerNum`, or this will throw. The UI side needs the same check: `Showplaypdtype` has to handle seat indices beyond 3 if the count grows. `cnPlayerNum` also needs a look to confirm its value fits in a `byte` loop counter, which it surely does for a card table. The tie handling reuses `maxplay` across the three hands. I'm leaving that logic exactly as it is and only changing the bounds. Any other loops in this file that hard-code 4, outside the parts I'm touching, are worth a search.

A test should set up a round with the configured player count, give known hand types, and assert the following. For each of the three hands, the winner selection collects exactly the indices holding the maximum type. Every seat up to `cnPlayerNum` gets its type shown and its position reset. Only non-winners are recolored. With the count at four, behaviour must match what it is today.